Releasing cached prefabs for a spawn pool crashes with a null reference when that pool no longer exists, for example after its scene has been unloaded. The cleanup should still run: clear the cache entries for that pool name and skip per-prefab work instead of throwing.

The release method calls GetSpawnPool(poolname) and then uses sp.poolName as the key for s_Cache.TryGetValue. If the pool has already been destroyed, GetSpawnPool probably returns null, so the lookup itself dereferences null before any cleanup happens. The cache is keyed by pool name anyway, so looking it up with the poolname argument gives the same entry without touching sp. Inside the loop, sp.GetPrefabPool(prefabName) has the same problem. In that case I make pp null, so the existing pp != null check skips UnMarkCache. The same loop pattern appears in the second block, which walks result.Value. It dereferences sp the same way, so it gets the same guard.

I am guarding only the dereferences rather than returning early when sp is null. An early return would leave the stale entry in s_Cache, and the rest of the method's cleanup should still run. That cleanup past the loop still needs a look to confirm nothing else touches sp. A test should release a pool name whose SpawnPool is gone and check that no exception is thrown and the cache entry for that name is no longer left behind.